When a data model is deep-cloned and an array of data objects holds an element that refers back to that same array, the clone does not keep the cycle. The cloned element points to the wrong array instead of to the cloned array. Cloning should keep self-referencing array graphs intact, so that every back-reference resolves to the one cloned array.

Right now, in the branch for arrays of data objects, the code creates the target with Array.CreateInstance and then copies each element. The source array is registered as cloned with Map(array, clone) only after that loop has finished. While an element is being cloned, any reference it holds back to the same array finds no entry in the map. So it probably either clones the array a second time or keeps the original. I will call Map(array, target) right after the target is created and before the loop, so nested lookups find it.

That creates a new problem. The final Map(array, clone) at the bottom would then try to register the same source a second time, and Map may throw or overwrite. So I will guard it with TryGetClone and call Map only when no mapping exists yet. That keeps the path that uses array.Clone() working as before. A test should clone an array whose element holds a reference back to that array. It should check that the cloned element's reference is the cloned array, not the original and not a third copy. It should also check that plain arrays still clone without error.